The m520 driver can talk to the voltage-measurement (UMeas) channel only partly. We have no way to request a measured voltage with its overload flag, to read the raw ADC codes (voltage and temperature) for a chosen range, or to send a reference value so the module can compute its shift coefficient for a range. The ADC diagnostics page and a new measurement screen both need these exchanges for the 5 V and 50 V ranges. Please add UMeas support that works like the existing current-measurement (IMeas) support, with the range carried in each request.

The driver file already holds request/answer pairs that derive from Driver520Request and Driver520Answer. Each request sets a CommandCode, fills Data, and overrides CreateAnswer so the exchange returns a typed answer. Each answer checks Parsed and the payload length before it reads any fields. IMeas follows this pattern. UMeas has its CommandsUMeas codes, but no request or answer types yet for measuring, reading the ADC, or setting the shift coefficient. Callers elsewhere already construct Driver520UMeasRequestGetAdc with UmeasRange.Umeas5V and UmeasRange.Umeas50V. The ADC page was written against the older UMeasRange5V naming. The measurement control also expects a UMeas source.

I plan to copy the IMeas shape instead of writing one generic request that takes a code and raw bytes. Typed answers let callers write `as Driver520UMeasAnswerGetAdc` and test the result as a boolean, which the ADC page already does. The only difference from IMeas is that every UMeas request carries the range as its first data byte, through Convert.ToByte(range). Because of that, UmeasRange has to be a byte-compatible enum whose values match what the firmware expects. That is worth confirming against the protocol description.

On the answer side I'm strict about length. Meas expects exactly 5 bytes: a little-endian float from BitConverter.ToSingle at offset 0, then an overload byte where any nonzero value means overload. GetAdc expects exactly 8 bytes, read as two UInt32 values, AdcU at offset 0 and AdcT at offset 4. SetCoeffShift expects an empty payload. Any other length sets Parsed to false, so a truncated or unexpected reply fails the answer and is never half-read. BitConverter assumes host endianness. That matches the existing IMeas parsing, so I keep it as it is. For SetCoeffShift the request sends the range byte followed by the standard value as a 4-byte float.

Other changes have to land with this. The UmeasRange enum members need the Umeas5V/Umeas50V names that the call sites now use, so its definition still needs a check. The ADC control switches its chart Y axes to Double, which it needs when plotting these codes. The new ControlMeasure uses the Meas answer's Value and Overload for its voltage source.

A test should build answers from synthetic buffers and pin down three things. First, a 5-byte Meas payload gives the encoded float, and the last byte maps to Overload. Second, an 8-byte GetAdc payload splits into AdcU and AdcT at the right offsets. Third, payloads of the wrong length, including a non-empty SetCoeffShift reply, leave Parsed false. A request test should confirm that Data begins with the range byte and, for SetCoeffShift, that four float bytes follow it.